When sign-in fails while the main form is being built, the connection opened during that attempt stays open. A retry after an error opens another one, and cancelling abandons it. Every failed or cancelled attempt should close its connection, so no connections pile up.

The form's constructor loops over sign-in. An HBException, which is also thrown when either dialog is cancelled, is rethrown out of the constructor. Any other exception is shown in a MessageBox and the loop tries again. Neither catch touches this._hb_connect, so a connection opened before the failure is left open. A retry probably overwrites the field with a new one, leaving the old connection unreachable. A using block would not fit, because on success the form keeps the connection.

I'll dispose _hb_connect in both catch blocks, checking for null first in case the failure happens before it is assigned. I'm not resetting the field, so a later failure that comes before reassignment would dispose the same object twice. I need to check that its Dispose tolerates this, or clear the field. Tests should confirm that a cancel, and an error followed by a retry, each dispose the connection from that attempt.